The sprite Draw methods resolve `director.ScrollManager` by plain name. Inside the `IxdaRo.sprites...` namespaces that name can be captured by something nearer, so the rocket draw and similar calls may fail to compile or bind to the wrong thing. They must always reach the top-level `director`.

The rocket's Draw calls `director.ScrollManager.GetScreenLoc(p.loc)` for the screen position. It takes `director.ScrollManager.cannedDepth[0]` scaled by .35f for the scale. Both are written as a bare `director`, and C# looks that name up from the innermost enclosing namespace outward. So anything named `director` that is closer to `IxdaRo.sprites.rockets`, or brought in by a using, wins over the global one. Some other files also drop `using IxdaRo.encheats` and change an InvCatalog import to `using static`. That suggests the imports are being reshuffled, and a bare `director` could become ambiguous or resolve to the wrong thing.

I'm prefixing with `global::` instead of adding a using alias in each file. It pins the lookup without touching imports, and it is just as explicit at every call site. The same edit is needed wherever sprite code reaches `director.ScrollManager`: the guns, explosions, rocks, refract, magic, items and physics rope drawing, plus files beyond these. Behaviour should not change. A build check that passes cleanly is the real test, along with a quick visual check that rockets still draw at the same spot and size.